When the 添付ファイル作成 screen builds the attachment files and writes 使用単価 to the DB, each unit-price line's quantity and amount come from the computed value. A 清算値 that the user has entered in the 集計表 is ignored. For T13017 the computed value is 2.0, but the user settled on 1.5, and the T file and DB still say 2.0 and 3800. The attachment data and the 使用単価 quantities and 金額 should follow the settled quantity. Otherwise the submitted figures disagree with what the user actually settled.

Today the J39 test saves no 清算値 before calling 帳票出力(出力帳票.集計表) and running Form24添付ファイル作成. It expects the T file line for T13017 to read 2.0 × 1900 = 3800 and 使用単価.金額 for CIVIL-13-017 to be 3800. So the attachment export and the DB write are probably taking the 計算値 straight from the 集計 rows. They should prefer 清算値 whenever the user has filled it in. I still need to trace where Form24 and the attachment DB writer get their quantity. It may be 完了届内訳書出力Service.Create添付ファイル用データ or a separate path, and the T file and the DB must use the same source.

The fix belongs where the quantity is picked: use 清算値 when present, else 計算値. Patching only the text output is not enough, because 使用単価 has its own 数量_小数第三位 and 数量_小数第一位 columns, and 金額 is derived from them. All three have to be recalculated from the chosen quantity, not copied. Two edge cases need care. An empty or whitespace 清算値 must fall back to the calculated value. The rounding must be checked: 1.5 stays 1.5 at both one and three decimal places. The 合計 in the K file and the [合計] line must also follow, since they sum the per-line amounts.

For the test, I override T13017's 清算値 to "1.5" through 集計表作成Service.集計 and 保存, and keep everything else as before. Then I assert that the T line reads 1.5 and 2850. In the DB I assert the concatenated 数量_小数第三位 | 数量_小数第一位 | 金額 string, "1.5|1.5|2850.0". That pins both quantity columns and the amount in a single scalar.